Tidy the chest-squaring block in OriginalClimbPresenter's climb pose code. The chest bone is held in a variable called `squareLink`, and the chest's own world rotation is held in a local called `parent`, right next to the real parent transform. This makes the math hard to follow. Rename things so the code reads plainly, with no change in behaviour.

The block reads the Chest bone from the animator and builds a yaw twist from the angle between the native shoulder line and `right`. That angle is clamped to ±40° and scaled by `ClimbTuning.SquareChest` and `bodyWeight`. The twist is applied on top of the chest's current world rotation, then turned back into a local rotation by dividing out `chest.parent.rotation`. The confusing part is that the chest's own world rotation sits in a local named `parent`, while the real parent appears four lines later as `squareLink.parent`. A reader can easily think the twist is being applied to the parent bone, which is wrong.

I'll rename `squareLink` to `chest` and drop the `parent` local, using `chest.rotation` inline when building `squared`. The transform math is left exactly as it is: the same null and parent checks, the same sqrMagnitude threshold, the same clamp, the same local-rotation formula, and the same `ChestTwist`, `initialChestTwist` and `twistPivot` assignments. I'm not adding a helper or restructuring, because the goal is readability only. All the names are local to this block, so nothing else should need to change. A regression check should confirm that the climb pose output, such as chest local rotation and twistPivot for a fixed input, is identical before and after.